The mod no longer builds. The plugin class is split across several files, and some of its translation tables and helpers are declared in more than one part. Among them are the HUD names, the moon descriptions, the name caches, the store names, the moon-number matcher and the suit names. Each must exist exactly once, and lookups must keep their current behaviour: HUD labels should match regardless of case, and moon prefixes with en dashes or forms like "8-1 " should still be stripped. Other types in the assembly also need to read the terminal, store, status and lore tables directly.

The plugin class is partial, and this part declares HudNames, MoonDescriptions, MoonInfoDescriptions, MissingNames, Names, StoreNames, MoonNumber and CustomSuitNames. Another part declares HudNames, StoreNames and MoonNumber too, and probably the rest of them. Two members with the same name in one class will not compile. For each name I have to choose one declaration and delete the others. I should not rename one copy, because callers would then split between two tables that drift apart.

For HudNames, MoonDescriptions, MoonInfoDescriptions, MissingNames and Names, the other part holds the contents. The copies here are empty case-insensitive shells, so I delete them. The surviving HudNames has no comparer, while the shell here used OrdinalIgnoreCase. I'll give the surviving one that comparer so lookups keep ignoring case. There is one risk. With OrdinalIgnoreCase, two keys in its initializer that differ only in case make Add throw, and that throw takes down the whole type initializer. I need to scan its entries for such pairs. I also still need to check that the other part really declares CustomSuitNames before I delete it here. I also need to check that it keeps the ReadTerminalTable("SuitNames.tsv") source and the case-insensitive comparer.

For MoonNumber and StoreNames I go the other way: I keep this part's versions and delete the other part's. The simple "^[0-9]+-" pattern misses en dashes and multi-part numbers such as "8-1 ". The pattern here handles those, and its doc comment gives examples of what it covers. The two StoreNames tables do not hold the same entries. The one I drop has items such as the litre waste containers, the belt bags and "Magic 8-Ball". Before I delete it, I need to confirm the table here covers them. Otherwise I merge in what is missing, so no store item goes back to English. The other copy of MoonNumber was internal, and this one is private. Whether anything outside the class uses it still needs a look.

Many tables here are private today: StoreNames, StoreHeadings, ProductKey, StoreLine, StoreProductKeys, StatusText, WeatherNames, WeatherLabels, MonitorMoonHeading, ReportLabels, TerminalCommands, TerminalUtilsOptions, the lore dictionaries, RegisteredLore, WesleyStoryLogTitles, VanillaGameplayLabels and DeathReasons. Helper types in the assembly, probably patch classes, need to reach them, so I'll make them internal. They stay static readonly, so callers can read and fill them but cannot replace them.

Initialization order is the subtle part. StoreProductKeys is built by CreateStoreProductKeys, and its comment says it only sees fields declared above it. Across partial files, the order in which static fields start up is not something I can lean on. So deleting fields here must not leave CreateStoreProductKeys, or the ReadTerminalTable initializers, reading a table that is still null. I'll check what CreateStoreProductKeys touches. Apart from this, VanillaTextures becomes a List because that is what ReadVanillaTextures now has to return. Any use of Length or array indexing on it needs checking. The duplicate BepInPlugin and BepInDependency attributes on the other part have to go as well, so the class carries them only once.

A test should force the class's static constructor and assert that it does not throw. That catches both collisions from the case-insensitive copies and initializers that read null fields. It should also check these points. MoonNumber strips "41-" from "41-Experimentation" and "8-1 " from "8-1 Name". HudNames finds "group credits" when asked in lowercase. Each StoreNames entry from the dropped table still resolves. StoreProductKeys contains "Radarbooster".